Many screen tests each build their app the same way: they null out the Android update in the test data so no update prompt blocks the main menu. Several also copy a helper that captures what the device logs. This should be shared test-support behaviour, so every test states it once and it can't drift.

In this test file, each of the three tests (Leeds packages, Bristol with no packages or Twitter link, and the Facebook link) builds `new AppHarness(AppHarness.DataWith(d => d["Update"]["Android"] = null))`. Other screen test classes repeat the same expression, and some wrap a caller's extra change in a lambda. Two classes also carry identical private `Logged` helpers that redirect `Console.Error` to a synchronized `StringWriter`. A map directions test inlines that same code. I'll move both onto `AppHarness` as static members: `WithoutUpdate(Action<JsonObject> change = null)` and `Logged(Action)`. The optional `change` runs after the update is cleared, so callers that tweak data keep working.

Here each test just calls `AppHarness.WithoutUpdate()` inside its existing `using`. No behaviour should change. The data edit is the same, and `Logged` still restores the original error writer in a `finally`. Files that no longer use `StringWriter` lose their `System.IO` import. The existing tests are what should pin this down: they must pass unchanged.